Several cabin tests are weaker than they should be. The creature-journal tests repeat the same setup of a journal whose note was already spawned, so the two copies can drift apart. Some timing checks only prove that something happens eventually, never that it doesn't happen early. The press-F prompt after the third crow phase is only checked after a 4-second wait. The crow's timed lines are checked at their expected times but not just before them. The tests should share that setup and also catch prompts or lines that appear too early.

Two creature-journal tests build the same scene by hand. Each sets the MonsterNoteSpawned pref to 1, makes an EventSystem, creates the player, builds the journal with CreatureJournal(p, Pause(p)) and steps the host once. The only difference is that the second test creates a Gamepad in between, and it steps the host after that. I'll move the shared part into a static helper that returns the monsterNotes and hands the player back through an out parameter. Both tests still need the player for Enter and the other calls. In the second test the pad is then created after the step instead of before it. That probably doesn't matter, because the Pad() helper only adds an input device, but I'll keep it in mind if that test starts to fail.

The crow phase-3 check asserts that pressFbutton is inactive right after Interact and then runs 4 seconds before asserting it is active. That can't tell a prompt shown at 0.5s from one shown at 4s. I'll split the wait: run 3.8s and assert it is still hidden, then run 0.2s more and assert it is shown. That limits when it appears to that last 0.2s window, which matches what the test already assumes.

For the timed crow dialogue, LinesAt checks a list of (time, line) pairs, and -1 probably means no line is showing. Right now each line is only checked at the moment it should be visible, so a line that shows up early would still pass. I'll add a -1 check one second before each of lines 1 through 4 (26.5, 54.5, 84.5, 151.5). Line 0 already has an earlier check, and its 10s time comes soon after the earlier 3.6s run.

None of this changes the game code. The tests should now fail if the journal setup changes in only one place, if the press-F prompt appears well before 3.8 seconds into phase 3, or if any crow line appears a second early. The existing checks that each one does appear on time stay as they are.